The shared helpers these formula functions call (reference resolution, array wrapping, value conversion) are reached through `IsTypeFunction`, a class whose name does not say what it holds. The call sites should reach them through the token-level home they belong to. This keeps them consistent across the codebase and makes the helpers easier to find.

This function resolves a reference through `IsTypeFunction.FindSource`. It returns early on any error other than the 255 no-error marker. In array context it fills a one-column array with doubles counting from `srcH.GetterRole` and wraps it with `IsTypeFunction.SetFullName`; otherwise it returns `srcH.GetterRole` as a double. The helpers sit on `IsTypeFunction`, which is an unclear name for code that resolves references and wraps results. They are moving to `TParsedToken`, so every caller has to switch its qualifier.

I'm keeping each call's arguments, out parameters and the 255 check as they are and changing only the class qualifier. The sibling files that call `Listen`, `IsRequired`, `FindInnerType`, `ReadFile` and `GetAddress` get the same edit, and probably more files do too. I still need to confirm `TParsedToken` exposes every one of these with matching signatures. A simple build is the main check. A test should confirm that a multi-row reference in array mode still returns the sequential values, and that an invalid reference still returns its error.